The item value-type enumeration has no single vocabulary. Code around the project refers to the same kinds of value under different names: Int32, Integer and Geheel for whole numbers, Double, Getal and Decimaal for decimals, Logisch and JaNee for yes/no, Point and Punt, Range and Bereik. This makes the code hard to read and search. It also drifts from the Dh value classes, such as DhBereik, that the values correspond to. We want one consistent, Dh-prefixed naming for these members, used everywhere, including the value view-model factory. No behaviour should change.

The factory in JalviRix.ViewModel.Waarde switches on eItemWaardeType and returns the matching Maak() view model. Both Int32 and Double go to WaardeGetalViewModel. KnijpWaarde, LijstItem, GridTemplate, Range and Geen yield null. The members it uses are String, Geometrie, Logisch, Int32, Double, Opbouw, Afbeelding, TekstBestanden, Bestanden, Kleur, Datum, Bestek, AfbeeldStijl, Cuf and Point. Other files reach for yet other spellings of what are probably the same values. The enum is being renamed so that each value type carries the name of its Dh counterpart. Every case label for a renamed member has to follow, or the switch stops compiling.

I keep this a pure rename rather than adding a translation layer or keeping the old names as aliases. Aliases would preserve exactly the ambiguity we want gone, and two labels resolving to the same value would be a duplicate-case error anyway. The mapping is not always mechanical. Logisch becomes DhBool, Point becomes DhPunt, Range becomes DhBereik, and Afbeelding becomes the plural DhAfbeeldingen. I have to map each by meaning, not by spelling. KnijpWaarde, LijstItem, GridTemplate and Geen keep their names and still produce null, together with DhBereik. Bestanden becomes DhBestanden, while the display-name helper in JalviRix.Support still uses Bestand and Stream. I need to confirm those are distinct members, not leftovers.

Other places need the same treatment: the numeric parsing in the number view model, the fill-recipe code in the matrix view model, the display-name switches, and the range view model, where eBereikKategorie gets the same prefix. The display-name helper falls back to type.ToString() for unmapped members, so its text for those members shifts with the rename. I still need to check whether enum names are persisted or serialized anywhere, because stored data would no longer match. A test should pin the factory: each renamed member yields the same view-model type as before, DhInt and DhDouble both yield WaardeGetalViewModel, and the null-returning members still return null.